The controller for appearance profiles writes the limit of 50 profiles as a bare number in two places, once when a profile is created and once when one is copied from an existing profile. This limit should come from one shared definition, so that a change to it reaches every check and nothing drifts apart.

Right now both checks compare d.Profiles.Count against a literal 50 inside the change callback. One is in the create path and one is in the path that finds an existing profile by id and makes a new one from it. If the limit ever moves, a single forgotten literal would let one path allow more profiles than the other. Other controllers are getting the same cleanup, with named limits on their rule types such as MailImages and LoginAlertSettings. So I will refer to AppearanceProfiles.MaxProfiles, keeping the limit beside CleanName and the other profile rules. I still need to check that this constant exists there and equals 50, or add it.

The comparison stays >=, so the 50th profile is allowed and the 51st is refused, exactly as now. The error text still builds its number from a literal 50, and the comment still says "The limit of 50". Both will be wrong if the value changes, so they need a look afterwards. A test should cover both paths: with 49 profiles the call succeeds, and with 50 it fails with the "Es gibt schon" message.